The screen-bounds code across the game uses cryptic local names: single letters like l, r, t and y, placeholders like pos2 and spawn, and misleading ones like xMax, playerOnePieces and shakeShake. This makes the bounce and clamping logic hard to read and review. Rename these locals so each name says what the value is. Behaviour must not change.

In ScreenBounce, the locals l, r and t hold the left, right and top limits. The left and right limits are GameManager.GameBounds.X and .Right, each moved inward by the SideBar width. The top limit is GameBounds.Y plus the Bar height. When Position passes one of these, the code clamps it to the limit and reverses that component of Velocity. The bottom check, between these blocks, uses no such local.

I'm renaming l, r and t to left, right and top. That matches the hoover's RestrictToScreen, which already uses left, right and top. Nothing is extracted into a helper, because the entities clamp differently: some bounce, some offset by a half-size, and some depend on IS_CHANGE_AUTO. A shared routine would be a larger refactor and could alter behaviour.

The same cleanup goes through the sibling files:
- xMax becomes outerEdge, since player one's value acts as a minimum.
- spriteWidth becomes halfSpriteWidth.
- pos2 becomes healthBarPos.
- spawn becomes target.
- playerOnePieces becomes enemyPieces, and its apologetic comment goes.
- shakeShake becomes shuriken.

These are pure renames. The existing tests, or a bounce check near each edge, should still pass unchanged.